Two import problems in the order-loading page need fixing. In the delivery-order text file, the quantity and amount columns lose precision: an amount like 150000.75 is not stored exactly as written. In the serial-number spreadsheet, an optional column left blank on a row (for example FUP) takes the value from the previous row instead of staying empty. Both corrupt imported data without any warning. Amounts must be stored exactly as they appear in the file, and a blank cell must stay blank. The existing carga test should cover both cases.

When the delivery-order text file is read, each line is split on pipes and turned into a call to FHLsp_ImportacionDoCab. The quantity in arrData[3] and the amount in arrData[8] go through float.Parse, and the float is then joined into the SQL text by string concatenation. A single-precision value holds only about seven significant digits, and its default text form probably rounds to match. So a value like 150000.75 can reach the procedure as something close to it but not equal. The quantity of 2 and the amount of 150 in the current test are small, so the test never hits this.

The fix I want is decimal.Parse for both fields. A decimal keeps every digit the file gives, and its default text form writes out those digits instead of a rounded version. Switching to double would help but could still give binary rounding or exponent forms in the generated SQL. Decimal fits a money column best. The SQL is still built from strings, and parsing and text output are both culture-dependent. I am not changing that here; I am only replacing float with decimal in the same place.

The second problem is in the spreadsheet loop that walks rows from XLBEGIN. Delivery_Date, Product, Serial_Number, FUP, SO_Amount and the other fields are declared outside the loop. They are probably set only when the matching cell is not null. A blank cell therefore leaves the previous row's value in place, and the serial gets saved with another serial's FUP. The simplest fix is to set all the optional fields to empty at the top of each pass, next to the existing Error_Historico = 0 reset. I could add an else branch to every cell read, but that spreads the fix across many spots and is easy to miss when a column is added later. One reset line covers them all and states the intent. The reset sets them to the empty string, not null, so any later concatenation or EscapaSql call still gets a string. That code path still needs a look to confirm nothing there expects null.

In the test, I make the line builder use 150000.75 as the amount and also select ido_Importe. I expect 150000.7500 for both items, which matches the four-place format ido_Cantidad already shows. This checks that the value survives the whole path into the database with the fraction intact. A test case of 150 could not tell float and decimal apart.

For the series file, I give the Serie helper an optional fup argument that defaults to "F", so the other calls stay as they are. The second row passes null for it. The check then selects SerialNumber together with FUP and expects "F" for S1 and an empty value for S2. If the old carry-over came back, S2 would show "F" and the test would fail. The log cell check for "Correcto" stays, which also confirms that a blank FUP is accepted and not reported as an error.